When the squad management screen opens, each soldier's tab ignores the weapon that soldier is already carrying. A weapon the soldier is currently assigned never appears on their tab and cannot be dragged. When the player leaves the screen, only the spare-weapon shelf is saved back. Any weapon moved onto or between soldiers is lost. The screen should show each soldier's current weapon, let it be moved between soldiers, and save each soldier's final weapon when the screen closes.

Right now the setup loop calls `reinitialize` on each char tab with only the `DutyCommando`. It then clears any leftover `dragWeapon` and `dragItem`. Nothing in that loop looks at `GameData.getCurrentWeapon(i)`, so an already-equipped weapon never becomes a draggable item on the tab. On close, the save routine writes `inventoryWeapons` into the player weapon list and stops there. `GameData.getCurrentWeaponList()` is never updated.

For setup, I'll have the tab take the commando plus the current weapon and equipment through a `fillInfo` call. After the old drag objects are cleared, if the soldier has a weapon, I'll build one through `newItemDrag`, load it with `getWeaponData`, and attach it with `setWeapon`. That way it behaves like any other dragged weapon.

Moving a weapon from one soldier to another exposes a second gap. The drop handler only deals with the target tab already holding a weapon, which it sends back to the shelf. If the dragged item came from another soldier's tab, that source tab keeps a stale `dragWeapon` reference. So, when the item's `lastCharTab` is set, I'll null out that tab's `dragWeapon` before placing the weapon. Then, on close, I'll write each tab's `dragWeapon` item into the current weapon list, or null for an empty tab.

The squad screen also has to cope with a null current weapon now. It should fall back to an empty "Weapon slot".

A test should start the Ranger with an M16. It should drag the M16 to the Medic and back, then do the pistol/rifle swap. Afterwards the first two current weapons should be M16 and Rifle, and the shelf should still be Pistol.